Across the UI test suites, every check on a map marker repeats the same long cast of the single object with a given ID to a text object. This clutters the assertions and hides what each test actually checks. I want one short, shared way to get that marker, used consistently everywhere, so the tests read plainly.

Right now RulesTests, PointTests and MapTests all reach a marker by taking Objects(form, id), calling Single() and casting with DirectCast to MpgCustom.TextObject. They then read Title, Point or Icon from the result. The pattern appears for "PinPoint", "Hit" and "EndPoint". Each copy is noisy and easy to get subtly different. Since the Harness module already holds the shared helpers such as Objects and Mouse, a small function there that returns the one text object for an ID is the natural home. It keeps Single() and the cast in one place, so each test line states only what it expects.

The behaviour must stay the same. A missing or duplicated object should still fail through Single(), and a wrong type should still fail through the cast. The calls that check emptiness or count, such as Assert.Empty and Assert.Single on Objects, should keep using Objects directly. Every such call site in the test files needs updating. In this file that is the PinPoint title check after switching tscShowString. No new test is needed, because the existing assertions cover this.